A few local variables in this Valheim mod code have names that say nothing about what they hold. The code that reads the sub-boss key names and turns them into hashes uses `de1` and `de2`. The two methods that tag raid enemies and sub-bosses both call the fetched network view `autres` ("others"), although each holds one specific object. A reader has to trace every assignment to follow the save-data writes. Rename these locals so each name says what it holds: the ZDO key for each sub-boss, the enemy's view, or the sub-boss's view. Behaviour must not change.

The setup routine reads two static string fields from TypeCoeur, "ZDO_SubBoss1" and "ZDO_SubBoss2", through Statique. Statique records anything missing in `manques`. If everything is found, the strings go through ZDO.GetHashZDOID and land in HashSousBoss1 and HashSousBoss2. The locals holding these strings are `de1` and `de2`, which read like "of 1" and "of 2" and don't say they are ZDO key names. Further down, the loop that tags wave enemies and the method that tags a sub-boss each store the result of Proprietaire(...) in a variable called `autres`. In the loop that is the view of the current `ennemi`. In the sub-boss method it is the view of `sousBoss.gameObject`. The sub-boss method also has a `vue` local for the heart's own view, so `autres` is probably meant as "the other object's view". Still, the same vague name in two methods makes the writes to HashVague, HashSousBoss, HashTaille and HashVieDuSousBoss harder to check.

I'll use names that state what each variable holds, in the same French style as the rest of the file. `de1`/`de2` become `cleSousBoss1`/`cleSousBoss2`, since they are keys. In the enemy loop, `autres` becomes `vueDeLEnnemi`. In the sub-boss method it becomes `vueDuSousBoss`. Shared names like `vue` or `cible` would be shorter, but `vue` already means the heart's view in the sub-boss method, and reusing it would add confusion. Giving each one a distinct descriptive name avoids shadowing questions entirely. I'll leave the comments as they are; they still read correctly.

Nothing else should move. The null checks stay the same. So does the compare-before-write on HashVague with its default of 0, and so does the early return when `raid == 0`. The casts stay guarded by the existing `manques.Count > 0` return. All these names are locals, so nothing outside the methods refers to them. Only the declarations and uses inside each method need touching, and I need to catch every use in each method so the build stays clean.

No new test is needed beyond confirming the build and that behaviour is unchanged. Whatever tests or manual checks exist for the enemy and sub-boss tagging should give identical results: the setup routine fills HashSousBoss1/2 from the same keys, each owned enemy gets the raid number written once, and a sub-boss still gets its raid, scale and max health saved for RefaireLeSousBoss.